Several menu entries and one toolbar button in the main window do nothing when clicked: special characters, options, about, help, donate, check for updates and send by e-mail. Users see these commands but get no response. They should work. Special characters should let the user pick an accented letter. Options should set grid lines and the number of right answers needed to finish a vocable, and take effect at once. About should show the name and version. Help and donate should open the website. Update should say whether a newer version exists. E-mail should send the current vocables.

Right now the main form has eight empty handlers under a comment listing the missing features: special characters, options, about, help, donate, update and e-mail. The handler names don't match what the menus show, and it's unclear why. What counts is how each one is wired. aboutMenu_Click opens the special characters. moveMenu_Click opens options. optionsMenu_Click and previewToolButton_Click both show the about box. invertSelectionMenu_Click is help, settingsMenu_Click is donate, exitMenu_Click is the update check, and FilterMenuItem_Click is e-mail. I'll keep the names so the designer wiring stays as it is, and I'll document each handler instead.

For special characters I only need to show the character dialog modally. That dialog fills itself with buttons, puts the clicked character on the clipboard and closes with OK. Inserting the character into the box that had focus belongs to the entry form, not here. Options opens the new options dialog with the settings icon. It preloads GridLines and max from the settings. On OK it writes both back and saves. It then applies the changes at once: it sets FileList.GridLines and recomputes every item's ImageIndex through stateImage from the count kept in its Tag, because a lower max can turn a vocable into finished. It ends with updateStatus so the labels follow. Cancel leaves everything untouched.

About is needed from two places, so both call one ShowAbout. It shows the language name plus the assembly version trimmed to three parts. The update check reads version.txt under WebsiteUrl through the updater's GetNewestVersion, which probably exists already but is worth a look. I compare the result against a three-part copy of the running version, because a four-part version and a three-part one with the same numbers don't compare as equal in System.Version. Any exception becomes the "can't be reached" message rather than a crash. That covers no server, a bad URL and an unparsable body.

Help, donate and e-mail all hand an address to the system. Process.Start with a bare URL relies on shell execution, which the runtime probably can't do on Unix. So a small openAddress starts xdg-open with the quoted address and no shell when the platform is Unix, and otherwise calls Process.Start directly. For e-mail I build a mailto. The subject is the two column headers joined with " - ". The body is one line per vocable, "SubItems[1] - SubItems[2]" ending in CRLF. Both parts go through Uri.EscapeDataString so spaces, accents, ampersands and line breaks survive. An empty list still produces a valid mail with an empty body.

Other pieces have to exist alongside this: the options form, the filled-in character dialog, new language strings (about, update_available with a placeholder for the version, update_none, update_failed, options and dialog texts), the GridLines, max and WebsiteUrl settings, and the settings icon. I should check that each of these is actually present in the resources and settings.

The tests should pin down a few things. Options should change max and grid lines together, reclassify an existing item's image, and refresh the status label. The update check should say "available" for a higher served version, "newest" for an equal or older one, and "can't be reached" when no server answers. A local listener on a free port, with WebsiteUrl pointed at it, makes that repeatable. Special characters should fill whichever text box had focus.